The forage harvester reader's variable names no longer match what they hold. This makes the block-reading code hard to follow and easy to break. The values passed as latitude and longitude are really the site's X and Y. The "speed" value is a one-second duration. "loadName" holds the load number while "loadTitle" holds the load name. A "max yield rate" holds a calibration, and a "quadruplet" key has six parts. A sibling reader has the same problems. I want names that say what each value is, with no change in what gets imported or published.

Today the block reader fills a set of locals and uses them in two places. Some go into `loader.UpdateDeviceProperty` and into the region-merge key. The rest go into `ifoR.AddFCDSite` for each spatial record. Almost every one is named for something other than what it holds. `latitude` is set from `site.X.TargetValue` and `longitude` from `site.Y.TargetValue`. `speedVal` is a seconds value that always gets `LoadValue(1, uomSecond, ...)`. `productVar` is the variety name and `productCmd` is the crop name. `dMaxYieldGrainRate` is the calibration of the `vrYieldWetMassForage` meter. Worst of all, `loadName` holds `op.Load.Number` and `loadTitle` holds `op.Load.Name`. As a result the "Load" property is fed from `loadTitle` and "LoadNumber" from `loadName`, which reads as a bug even though it isn't one.

The risk is not current behaviour but the next edit. Someone who "fixes" the Load and LoadNumber lines would swap two published properties. Someone who reorders the `AddFCDSite` arguments to match lat/long would flip the coordinates. The comment on the merge key already says blocks "match on all six". That contradicts the name `region_name_Quadruplet`, whose key joins six parts: stream name, farm, field, commodity, variety and load number.

So I'm renaming and nothing else. `latitude`/`longitude` become `siteX`/`siteY`, and the comment changes to "X & Y". `speedVal` becomes `durationVal`. `productVar` and `productCmd` become `varietyName` and `commodityName`. The merge key becomes `mergeKey`. `dGrainCalibration` matches the "GrainCalibration" property it feeds. For the load, I introduce `loadNumber` for the number and reuse `loadName` for the name, so `loadTitle` goes away. The IgnoreLoads branch must then clear `loadNumber`, and the fallback to the variety must also go through `loadNumber`. Otherwise the merge key and "LoadNumber" would change meaning. The "LoadVar" expression keeps its logic with the new names.

An alternative would be to keep the names and add comments. But the misleading names sit right at the call sites where mistakes would happen, and comments there would just argue with the code. I'm also dropping the `(IfoSummaryLoader)` cast on `loader` in the `GetMachine` call. I still need to confirm that `loader`'s declared type already satisfies `GetMachine`'s parameter, so this stays a no-op rather than a new overload resolution.

The sibling reader gets the same treatment for consistency. `area` becomes `duration` and `instDist` becomes `swathWidth`. `product` and `va` become `varietyName` and `loadNumber`, and `avgCalibration`/`avgMoistureCalibration` become `grainCalibration`/`moistureCalibration`. The `(Double)` casts on the override delays go too, since an `Int32` converts implicitly. That reader's `GetMachine` call also loses its cast, which needs the same type check. I should search for any other reader copying these patterns, and check that no reflection or string lookup depends on the local names. Locals shouldn't matter, but a quick check is cheap.

A test should pin the published output, not the names. For a block with a load, "Load" must equal the load's Name and "LoadNumber" its Number. "LoadVar" must be the variety, or the load number when the variety is empty. With IgnoreLoads set, "LoadNumber" must be empty. Two blocks in the same file with matching stream, farm, field, crop, variety and load number must share the first block's region ID. Each site must reach `AddFCDSite` with X first and Y second and a one-second duration. The calibration strings must still be clamped at zero and formatted with "N0".